Saving the configuration can leave a broken file behind. If anything fails while the settings are being written, the config file on disk ends up cut off partway, and the next start loads garbage or nothing. Saving should not leave a half-written file from such a failure. Separately, counter lists stored in the configuration can only nest one level deep; a deeper list cannot be saved at all. Counter lists should round-trip at any depth, so that saved charts and clustering settings come back exactly as they were.

Right now the save routine opens an XmlTextWriter straight on ConfigFile and writes element after element into it. The file is truncated the moment the writer is created, so any exception after that point, whether from SetLastChart, WriteSection or a value that will not convert, leaves a partial document on disk. The catch probably reports failure, but the damage is already done, because the previous good file is gone.

I will build the whole document in a MemoryStream instead, flush the writer, and only then put the bytes on disk with File.WriteAllBytes. An error during generation then never touches the existing file. That single write can still be interrupted at the operating-system level, so I will not treat it as a full atomic replace; the point is that our own code failing partway no longer truncates the config. A temp file plus rename would go further, but the in-memory buffer solves the failure I actually care about with the smallest change. The writer no longer sits in the using block, so I must call Flush before ToArray or the tail of the document stays in the writer's buffer.

The second problem is in EncodeCounters and DecodeCounters. They pick their separators by indexing into ":/" and ";|" with the nesting level, and mark a nested list with a leading "*". That gives exactly two levels: at level 2 the index runs off the end of those two-character strings and throws. So any counter list nested more than one list deep fails to encode, and since the encoder runs during save, that is also a way to hit the truncation above.

Adding more separator characters would only move the limit. Instead I will make the format self-delimiting: every list is wrapped in brackets, entries are "id:value" separated by ";", and a value is either a comma list of ints or another bracketed list. The encoder then needs no level at all. The decoder becomes a small recursive-descent reader that takes the text and a position by ref: it skips the opening bracket, reads a key up to the colon, recurses if the value starts with "[", otherwise reads ints up to the next ";" or "]", and consumes the closing bracket before returning so the caller continues right after it. The call site in the field-loading code needs a local position starting at 0, and the write path drops the level argument.

Edge cases: an empty list encodes as "[]" and decodes back to an empty ArrayList, since the loop sees "]" right away. An empty mask gives "id:" followed by ";" or "]", which splits to an empty int array. Keys are ints, so no reserved character can appear in them. Text in the old format does not start with "[", so the new reader will misparse it or throw; whether the surrounding load code catches that and falls back to defaults still needs a look, because existing users' saved configs will hit exactly that path once.

A test should round-trip lists of depth one, two and three, including an empty list, an empty mask and a nested list in the last position, and check that keys, masks and structure come back equal. Another should make generation throw partway through a save and assert that the config file on disk is unchanged afterwards.